The sales forms compare and assign the document type with bare numbers: 5 for the sales note and 6 for the invoice. It is hard to tell what each number means, and it is easy to mistype one in one form and miss it in the others. These checks should name the document type through the project's shared document constants. Every form must behave exactly as it does today.

This form checks `_Venta.DocumentoId` against literals in two places. On load, id 5 selects combo index 0 and id 6 selects index 1. Each branch then reassigns the same id and copies `CboDocumento.Text` into `this.Text` and `TabText`. When the tab title is set, id 5 gets "Agregar Venta Ext" in Agregar mode and "Modificar Ventas Ext" otherwise. The same pattern of 5 and 6 repeats across many sibling forms in `Ixmezo.Winforms.Ventas`, so a shared name is better than a private constant in each form. I'll use `Constantes.DOCUMENTOS.VENTAS_NOTA_VENTA` and `VENTAS_FACTURA`. I still need to confirm those entries exist, or add them, with the exact values 5 and 6. Because `DocumentoId` is an int, each use needs an `(int)` cast.

The risk is a changed value. If either enum member is not exactly 5 or 6, the combo index, the window title and the tab text quietly change. Ids other than 5 and 6 must still leave the combo and the titles alone. The other Ventas forms get the same treatment in their load and focus-order methods. A test should open a sale with id 5, one with id 6 and one with some other id, and check the selected combo index, `Text` and `TabText` in both add and modify modes.